Every place that touches the game camera has to cast it to Camera3D before using its position, view, projection, frustum or update methods. This clutters rendering, debug and gameplay code and can fail at runtime if the cast is wrong. Camera members should be usable directly.

Right now the static GameCamera on HazzahGame and PeldezaGame is typed as something more general than Camera3D. Every caller therefore writes ((Camera3D)HazzahGame.GameCamera) or ((Camera3D)PeldezaGame.GameCamera) to reach Position, View, Projection, SkyBoxProjection, _frustum, rotationMatrix, CurrentFarPlane, Initialize and Update. LookAt is already called without a cast, so that member is probably on the declared type. In this file, the console command that sets the camera position and the debug line that prints "Camera Position : " both cast. The casts are noise, and a wrong camera type would only show up as an invalid cast at runtime.

Adding more members to a base type would keep the indirection. I would rather make GameCamera's declared type expose the Camera3D members directly, and I still need to confirm how its declaration and assignment change. After that, every cast site across the state, world, dropped-item, inventory and break-cube code can drop its cast. One case needs care: the sky box render passes View and SkyBoxProjection by ref, so those members must stay fields for that call to compile. Behaviour should not change. A quick check is that the position set by the console command matches what the debug readout prints.